The comparison suite does not check several cases that users run into. There are blank slides. There are runs that carry an outline, where the profile's font must land in the run properties. There are shapes whose style fill changes from an RGB colour to a theme colour. The suite also does not check that similarity matching keeps the longest in-order chain of old slides. Nor does it check the add-in's second path, where the matching list from CreateCompareTable is passed to ExtractingDifference. That path must label slides the same way as the normal run and compare charts present on one side only. Each case needs a test.

Today the tests in this file reach the comparison only through global::Compare.Program.Run. That is one of two ways the add-in drives the engine. In the other, the caller builds a CompareTable, takes the list that CreateCompareTable returns, and hands it to a DifferenceExtraction through ExtractingDifference. Nothing exercises that second form. A regression there, in slide labels or in how a kind of object present in only one deck is compared, would go unnoticed.

The second form also depends on state held in statics between calls. PackageUtility.GetXmlDocFromPackage caches documents in partUriToDocument. At present the key is the part URI alone. A second package with the same part URI therefore gets the first package's document back until ClearPackageReadCache runs. That is being changed to key on package path plus part URI. Even so, my helper should not rely on a clean process. It calls ClearPackageReadCache and Util.Init before it reads the settings. It copies the new deck into the work folder under a fresh temporary name from GetAnotherNewTemporaryPath, runs CompareTable and DifferenceExtraction, and writes the XML back with PPTXmlAccessor.WriteXmlDocumentToPackage. I take the settings from decks.Settings(isNewColumnLeft) so one helper covers both column orders. I considered adding a flag to Program.Run instead. That would test a path the add-in never takes, so I call the classes directly, the way the add-in does.

For the matching-list test I reuse existing decks. The slides decks in similarity mode should give "スライド追加", "", "スライド削除", "スライド削除", "スライド追加", the same labels the other form produces. The chart decks, run by position with the new column on the left, should give "変更", "変更", "追加". Slide 3 has a chart only in the new deck, so the engine must not try to compare it against a missing old chart.

The blank-slide test runs by position. I expect the first slide's summary to read "変更" and the second to be empty. The same deck has runs with an outline. The profile's font has to be written into the run's properties. Every a:latin on that slide should therefore have a:rPr as its parent, and the test requires at least one, so it cannot pass vacuously. I would guess the bug it guards against put the font inside the run's outline. The same slide has a shape whose style fill goes from an RGB colour to a theme colour. Both "Styled box" shapes must carry the change frame: an a:ln in spPr with a single srgbClr of 008000. This pins that a colour swap made through a style reference counts as a change. Counting exactly two boxes also guards against a box being dropped.

For similarity ordering, the new deck holds the old slides in the order 1, 3, 6, 4, 5, 2. The longest chain that stays in order is 1, 3, 4, 5. Those four should stay paired, while 6 and 2 show as a deletion with a separate addition. The expected labels are "", "スライド削除", "", "スライド追加", "", "", "スライド削除", "スライド追加". A greedy matcher that paired 6 early would break the chain and produce a different sequence, so this test pins the chain rule.

The fixture decks (blank, order) have to exist, and Settings on Decks needs to accept the column flag. The other test files change alongside this one for the cache, the string checker and CopyToWorkFolder. I add the using directives for System.IO, Enum, Package, PowerPoint and Settings that the helper needs.